Location control changes hands wrongly. When one unit leaves a location that still holds friendly units, control can pass to the enemy units there. A good-order MMC entering a hex also decides control by the wrong side. Separately, looking up the sniper for a side that has none throws instead of returning nothing.

In Scenario, when a unit is removed, control goes to the other side if the location holds any units of otherSide. The scan walks GetUnits(otherSide): a good-order MMC takes real control, and a dummy sets dummy control. Nothing checks whether the removing unit's own side still has units in that location, so a shared hex can flip even though friends remain. I will also require that the location holds no units of unit.owner. The call with otherSide followed by GetUnits(otherSide) suggests that ContainsEnemyUnit(side) really tests for units belonging to that side. I need to confirm that the removed unit is already out of the location when this runs. Otherwise the new check always blocks the handover.

MMC.SetLocation makes the same argument mix-up, so it has to pass GetOtherSide(owner) to match. GetSniper indexes sniperByOwner directly and throws for an owner with no entry. I will make it return null, and callers will need to handle that. Tests should cover these cases. Removing one of two friendly units from a hex shared with an enemy MMC leaves control unchanged. Removing the last friendly unit hands control over. An MMC entering an enemy-occupied hex does not take control. GetSniper returns null for a side with no sniper.